On the school files page, tapping a document row's delete area does not delete the school document. The tap is wired to the school wall delete and passes the row's ID. Tapping it should delete that document by title, and the list on screen should refresh to show only the remaining documents.

Right now the delete handler in this view model writes the document title into ss.UserInfobj.ClassName and then calls DeleteMyDocument. That is the wrong service call for school documents; the one that deletes them is DeleteSchoolDocuments. It also takes no arguments, reads the title from ClassName, and returns the remaining list. On the page, the row's tap is bound to DeleteSchoolWall with the row's ID, so it needs to point at the document delete command with Title as the parameter. I'll change that binding alongside this.

Even once the right service is called, the screen would not update. The handler replaces SchoolDocumentList with a new ObservableCollection, but SchoolDocumentList is an auto-property and raises no change notification, so the list view keeps the old collection. I'll give it a backing field and assign through SetProperty. That is simpler than clearing and refilling the existing collection in place. When the result is null the list is left empty, and IsThereDataForFiles still isn't updated here. A test should upload a uniquely titled document, tap the delete area of its row, and check that the title disappears while other documents stay listed.